The device panel chooses which analog outputs to wire up and refresh by checking ulcos.AnalogOutputsCount. The outputs array it indexes can hold fewer entries than that count. When it does, outputs[0] or outputs[1] is read past its end and the panel fails. The panel should handle only the outputs it actually has.

At present the constructor subscribes to OutputCaliberProperty.PropertyUpdated on AnalogOutputs[1] and AnalogOutputs[2], then calls the handler once. UpdateCurrentValues writes outputs[0] and outputs[1] into output1TextBox and output2TextBox. Both places guard on ulcos.AnalogOutputsCount. The comment in UpdateCurrentValues already says these checks exist to keep the indexes inside the outputs array, and that array has as many entries as outputs were created. So the guard tests the wrong thing. If the array ends up shorter than the device's count, outputs[1] is read out of range. The handlers probably touch outputs[0] and outputs[1] as well.

I'll make every guard use outputs.Length, so the condition matches the array it protects. I could cap the array size at AnalogOutputsCount instead, but the code that builds the array may have reasons to create fewer entries, and checking at the point of use is simpler. The same pattern sits in a sibling device panel, and that one gets the same fix. A test should build the panel with a device whose AnalogOutputsCount is 2 while the outputs array has 0 or 1 entries, and check that neither construction nor UpdateCurrentValues throws.